Redo on a composite history entry always replays its sub-entries in insertion order, even when the entry is flagged to undo in reverse. For such entries, redo should run in the order opposite to undo. Otherwise redo can rebuild dependent changes in the wrong sequence and corrupt the icon.

The composite history class keeps a list `m_list` of sub-entries and a flag `m_reverse`. Its Redo walks `m_list` front to back every time, and the doc comment says so. The Korean inline comment says the opposite: redo should run in the reverse of undo's order. I take the class's Undo to presumably follow `m_reverse`, walking back to front when it is not set and front to back when it is. If so, a reversed composite ends up undoing and redoing in the same order. When sub-entries depend on each other, that order can be wrong, for example a deletion recorded before the group deletion it depends on.

I will make Redo branch on `m_reverse`. When it is set, I walk the list by index from `m_list.Count - 1` down to 0. When it is not set, I keep the current foreach. I also rewrite the summary so it says Redo replays in the order opposite to Undo's. I still need to confirm that Undo really uses exactly this pairing, because the correctness of this depends on it.

A test should build a reversed composite with order-dependent sub-entries, such as the group-member deletes now recorded by Delete. It should run Undo and then Redo and check that the element and port state, and the `modified` list, come back as they were. An empty list, and a non-reversed composite, should behave exactly as they do now.